On the add-participants page, the "everyone" entry in the user list can end up among the chosen participants when it is selected. Its openId can be sent along with real users, and it is also passed back as a participant for a new chat. The page should also not fail if local data is refreshed before its state and services are ready. Only real, selected users should become participants.

Right now both GetParticipants and the new-chat path take every user in PageItem.Users where isSelected is true. The special "everyone" list element carries status "alleListElement" and sits in the same collection. So if it is selected, its openId goes into the participant list for an existing chat, and the whole UserDto goes into the teilnehmer list sent back on navigation. The existing comment even notes this behaviour. The "everyone" entry is a UI convenience, not a person. I'll exclude it in both places with the same status check, so the two paths agree, and update the comment. An alternative is clearing its isSelected flag when it is tapped, but that would probably break how the UI shows it as selected. Filtering where the list is read is local and touches less.

RefreshLocalData is async void and dereferences _localDataManager and the user manager. It may run before navigation has set PageItem or before the services are injected, and an exception there would be rethrown on the synchronization context. A guard that returns early when PageItem, _localDataManager or _currentUsermanager is null avoids that. The guard returns before IsBusy is set, so the busy flag never sticks on. One more case: if only "everyone" is selected, participants is now empty, and the existing Count == 0 check handles that. Tests should check that a selected "everyone" entry never shows up in either result, and that the refresh with a null PageItem returns without error.